The battle ability-grouping code no longer compiles. It reads DDataContext straight off statuses and dispatches, and AbilityId straight off abilities. Those members are only reachable through the interfaces that declare them. The grouping step must build again and keep putting statuses, dispatches and abilities together under the root owner's instance id, so that battle setup still works.

Init walks the statuses, then the dispatches, then the abilities. For each status and dispatch it takes the data context, climbs to c.Root().Owner.InstanceId, and adds the item to the matching group, setting abilityId from the context. For each ability it sets the ability and copies ability.AbilityId. DDataContext and AbilityId are probably explicit interface implementations now, on IFatAlgorithmContextProvider and IRoot. Another file in the same change casts to IServerWorld in the same way to get StatEvents. So I cast at each of the three access sites. I am not adding public forwarding members to BaseStatus, TDispatch or Ability. That would widen those types and would not match how the rest of the code is being fixed.

The casts are only safe if every status and dispatch passed in really implements IFatAlgorithmContextProvider, and every Ability implements IRoot. Otherwise they throw InvalidCastException at runtime. I still need to check this, for TDispatch in particular, because it is a generic parameter. Nothing about the grouping itself changes. A test should check that a status, a dispatch and an ability sharing a root instance id end up in one group, with the ability's abilityId taking effect because it is assigned last.